Adding a child, a parent or an extended family member to a quote from the insured lives list does not work end to end. Each should go through its own capture process and end up as a life on the temporary quote, with the right numbering or relation.

The capture work items for a person, child, parent and extended family member all seem to expect an insured life to be ready when they open. When they start from the insured lives list for someone new, probably nothing supplies one. My plan is to give the shared base a helper. It fetches the temporary quote and returns the person's existing life if there is one. Otherwise it builds a new life and runs an initialiser for that kind of person: child numbering ("M01", ...), extended family numbering ("W01", ...), the chosen parent relation, or none for a plain person. Each work item calls it from InitWorkItem, but only when its life is still null.

I don't yet know which screens and tasks follow NewChild and CaptureChildSave. So the first test is a probe. It gets a new quote to InsuredLivesList with CapitalSourceCode "1" and PackageClass "K", asserting that screen. Then it runs NewChild, fills FirstName, Surname and DOB, and saves. After NewChild and after the save it writes out the screen id, the available tasks and the errors. Firm assertions can come once the flow is clear, and parent and extended family need the same coverage.